Every caller of GlobalInputLock and SetActivePacketWaitWindow has to pass the lock or active flag, even when turning the lock or wait window on, which is the usual case. New callers should be able to just name the key to lock or show the wait window. Existing calls must keep working.

Right now GlobalInputLock(key, islock, allowDuplication) and SetActivePacketWaitWindow(key, active, allowDuplication) default only allowDuplication, so the on/off flag is always required. Most calls probably want "on", and spelling out true each time is noise. The fix is to give islock and active a default of true. I prefer that to adding separate Lock/Unlock overloads or new methods, because it keeps one entry point and leaves every existing call meaning the same thing, including calls like SetActivePacketWaitWindow(eRsLock.CheckOnce, true, false) that pass all three arguments. Releasing still needs an explicit false.

The lock behaviour does not change. Locks are still a set keyed by eRsLock with no count, so one unlock releases a key however many times it was locked. A wait key also releases its matching input lock. A default of true makes locking easier to write, so every new caller still needs a matching false. A test should check that a one-argument call locks or shows the window, and that the explicit false still releases it.